The display/shading mode enum in the DravoVia.Geometry namespace lacks many mode names that the "003" program refers to, so those names cannot be represented or mapped. Extend the enum so every mode name that program uses exists as a member.

The enum currently ends with HiddenEdge (an alias of HiddenEdges), OutlineAndCenter and CenterOnly, after ShadedWithWireframe and whatever precedes it. The program labelled (003) works with a larger set of mode names, such as Flat, Phong, Smooth, Transparent, WireDrawing and WireframeOnefaceGoraud. None of these has a member here, so values coming from or going to that program have nothing to land on. The simplest fix is to append the missing names after CenterOnly, with a comment saying where they come from. Appending keeps the implicit integer values of the existing members unchanged, which matters if anything persists or casts them.

Some new names differ only in case, such as FLAT and Flat. C# allows that, but case-insensitive Enum.Parse would then be ambiguous, so I keep the exact spellings the program uses, including Surface_And_Wireframe. The None and Default members probably also need a check against any existing sentinel handling. A test should round-trip each new name through Enum.Parse with case sensitivity. It should also confirm that the existing members keep their numeric values.